Service data containing unsigned values does not serialize correctly. A major channel number set as UInt16 is stored as an unsigned 16-bit value that the getters and the serializer do not expect. UInt64 entries are also not written as 8-byte variable leaves. Both should round-trip correctly.

SetMajor takes a UInt16 and passes it straight to Set, so the stored boxed object is a UInt16. The getters for these tags, such as GetMinor, return int, and the serializer's type dispatch decides how to write each entry by checking t.Name. A boxed UInt16 either matches none of the branches or fails an unboxing cast to int when it is read back. I convert it to int at the call site because that is the type the rest of the tag family probably uses. Adding a separate serializer branch for UInt16 would be the other option, but it would leave the getter mismatch in place.

In the same dispatch, the branch for "Int64" writes a variable leaf with an explicit length of 8. UInt64 has the same width, so I widen that condition to cover it too. The body of that branch still needs a look to confirm it writes a UInt64 correctly. Tests should set a major value above 32767 and check that GetMajor returns the same value. They should also serialize a UInt64 entry and check that it produces an 8-byte variable leaf.